On the recordings screen, when "All" is chosen in the page-record box and a query then returns more results than before, paging stops at the old count. The extra results cannot be reached. "All" should always mean every result of the current query, so that every returned clip can be paged to.

Today m_iShowRecord caps how many results are reachable across pages, and 0 means no cap. It is set only when cmbPageRecord changes, through GetShowRowCount. That method treats index 0 as "all current results" and counts them at the moment of selection. btnQuery_Click loads the new result with this.oVideoData.LoadXML and calls ShowToGrid(1), but it never refreshes the cap. So "All" keeps the count from an earlier, smaller query, and the pages beyond it are out of reach. A numeric entry is unaffected, since its value does not depend on the results.

The least invasive fix is to recompute m_iShowRecord through GetShowRowCount right after LoadXML and before ShowToGrid(1). That way the paging uses a cap that matches the loaded data. I would rather reuse the existing method than special-case index 0 in the query handler, so the two call sites agree. One thing still needs a look: GetShowRowCount throws on non-numeric text, and the query path now also runs it. I also need to update the doc comments that say the query does not call it. The test should select All, widen the date range to return more rows, query, and confirm the next page exists and is partly filled.